The tab-painting routines in the custom tab control (OnPaintMetro, OnPaintOff16 and the similar bordered painter) switch on SelectedIndex with pattern cases such as "case var @case when @case == 0" and "case var case1 when case1 == -1". These are hard to read, use odd variable names, and hide the fact that they are plain integer comparisons. I want the switches written as ordinary constant cases so the code is easier to read and maintain. The painting should look exactly the same as it does now.

Each of the three paint methods switches on SelectedIndex. It draws an underline under the first tab when the index is 0, does nothing when it is -1 (the comment says there are no tab pages), and otherwise falls to a default branch that uses GetTabRect for the selected tab. The first two arms are written as var patterns with when guards that compare the captured value to a literal. The names @case and case1 are unclear and mean nothing. The form also makes the switch look like it needs runtime pattern logic, when it is only matching integers.

SelectedIndex is an int, so constant case labels express the same test directly: case 0 and case -1. I'm keeping the switch rather than rewriting it as an if/else chain. That keeps the edit small, leaves the default branch and the "No tabcontrols" comment where they are, and gives one consistent shape across the three methods. The block-scoped locals s, q and rect stay as they are. They already share the switch scope in the current form, so constant labels add no new name clashes.

Behaviour should not change at all. A var pattern with an equality guard matches exactly when a constant pattern would, and the order of the arms stays the same. The -1 arm still skips drawing, so GetTabRect is never called on an empty control. If there is a test, it should check that each style paints the same output for index 0, a later index, and -1 as it did before. Nothing outside these methods needs to change.